The spoid's volume-set panel cannot change its value by pressing and holding its plus and minus buttons. Users should be able to step the volume up or down with those buttons while they are held, the way other lab panels allow, so that setting the volume works.

Today the scene table builds the volume-set panel with its input field, which calls OnSpoidValueUpdate on change, and with a hidden mark image, then deactivates the panel. Nothing on it reacts to press-and-hold stepping. The weight panel in the UV practice lab is getting the same treatment. It gets a control component with its Display pointed at its input field, and step buttons wired to that component's pointer down and up handlers. So I follow that pattern. I attach VolumePanelControl to m_VolumeSetPanelObj and point its Display at m_VolumeValueInputField. Then I call AddStepButtons with "Volume", passing OnPointerDown and OnPointerUp.

Ordering matters. The component and buttons have to exist before SetActive(false), and the input field has to be assigned before Display is read. Because Display is the same input field, stepping should still go through OnSpoidValueUpdate through onValueChanged. That still needs a check. A test should press and hold each button and confirm the field changes, and that the change stops on release.